The popup views still test change flags under their old per-screen names. In the market popup these are CedeState and Body. The presenters' change enums are being moved to one shared set of flag names, so the views must test the new names and keep repainting exactly the same parts.

The market popup view's change handler decodes a MarketPopupChange bit set. It resets search, then renders the head, then the cede state, then the body list. When the presenter is still loading, the list branch clears the body and shows a spinner instead. The presenter-side enum is being renamed so that every screen uses the same vocabulary, with names like Body, List, Loaded, Opened and Error. Here the flag for the cede section becomes Cede, and the flag that rebuilds the item list becomes List. I rename the two checks only. Order matters, because the comment warns that the flags must be handled in that sequence to paint correctly, so I keep SearchReset, Head, Cede and then List.

Everything else changes with it. That means the MarketPopupChange declaration, every presenter call that raises CedeState or Body, and any tests or mocks that build these values. The compiler should catch any leftover old names. A test should raise List while Loading is true and expect the spinner. It should also raise Cede together with List in a single change and check that both the cede state and the list are redrawn.